Saving a crime reporting attachment type sends the stored procedure a value list with the start of its first entry cut off, so that entry arrives corrupted. The full list should arrive intact, with only the leading separator trimmed, like the other lists passed alongside it.

In this method, `fields`, `displayVals` and `updateOperation` are each passed to `Utils.I` with `Substring(2)`. That probably strips a leading ", " separator left by appending pieces in a loop. `vals` is the exception: it is cut with `Substring(5)` before its "NULL" entries become `''`. If `vals` starts with the same two-character separator, which seems likely, this drops three real characters of its first entry. I'm not certain how `vals` is built, so I need to look at where it is filled.

The fix I prefer is to trim `vals` by two, matching its sibling lists. Building the strings without a leading separator would mean reworking every append for no gain. The "NULL" replacement still runs after trimming. One edge case: a `vals` shorter than the cut length throws, and the smaller cut makes that less likely.

Several other models use `Substring(5)` in the same spot, and some are being adjusted too; any left over still need a look. A test should check that the last argument to `Utils.I` starts with the first value, complete, and has no leading comma or space.